Masks with an unclosed double quote are not reliably rejected by the space-stripping step; they can slip through and behave unpredictably. Masks containing more than one IF( also misparse: every IF after the first picks up state and the colon position left over from earlier ones. Unclosed quotes should be reported as failures, and each IF( should parse independently.

In EliminaSpazi, once a quote is found at i, the closing quote j comes from IndexOf starting at i + 1 and is used straight away in Substring(i, j - i + 1). If no closing quote exists, j is -1 and the length becomes -i. For i above zero that throws and the existing catch path returns false. When the quote is the first character, though, the length is zero and nothing throws, so the loop probably either spins or produces a wrong mask. I will check j for -1 and return false there. That gives the same failure signal the summary already describes, and the summary needs updating to mention unclosed quotes. A test should cover an unclosed quote at position 0 and one further in.

In the IF( loop, only anchor is cleared on each pass. funzione, aperte and chiuse carry over from the previous IF, so the parenthesis counts for a second IF start from non-zero values. The colon is also searched from the start of the mask. For a second IF that lands on the first IF's colon, which sits before index, so x - index goes negative or quarry ends up wrong. I will reset those three variables on each pass and search for the colon from index onward. The comment about where the condition ends needs updating to match. A test with two consecutive IFs should check that the second condition is extracted correctly.